A stun skill effect crashes the battle simulation when its owner dies mid-effect. The owner's death can clear the effect's target while the effect is still being simulated, and then the effect throws. The effect should finish and remove itself quietly instead of taking the battle down.

In Simulate, the effect builds up _timePassed. Once it reaches Stats.Delay and _switched is false, it stuns the target with ChangeState(HeroStatus.Stun). Once it reaches Stats.Duration plus Stats.Delay, it sets WantsRemove and calls _target.GotoNextState(). The existing comment already admits that the owner's death can null _target while the effect keeps running, so either dereference can throw. The final one is the one the comment names, and the stun one is possible if death comes before the delay ends.

I'm guarding both uses rather than changing the death handling. The null-on-death behaviour is probably relied on elsewhere, so I'd rather not alter it. If _target is null, the stun branch just doesn't fire, and at the end GotoNextState is skipped while WantsRemove is still set, so the effect still gets removed. One edge case: if the target is null at the delay, _switched stays false, so the stun branch keeps being rechecked each tick. That is harmless. A test should null the target before the delay and also between the delay and the end, then assert that no exception is thrown and that WantsRemove becomes true.